The window tests are heavier than they need to be. The test for a missing banner strip runs three variants (offline, pro version, no ads manager) and has to flip the shared pro-version flag and restore it afterwards. The notification placement check walks all six positions. I want this part of the suite trimmed to the cases we mean to guarantee: the banner strip stays absent when there is no internet, and notifications anchor correctly at the top, middle and bottom. That way the suite stops holding global state it has to undo and stops pinning down details we don't intend to promise.

Right now the `Scene` helper takes an `ads` flag that defaults to true. It builds a 1280x720 canvas with a `UIManager`, the main panel and the banner panel, and adds an `AdsManager` only when the flag is set. The one caller that passes false is the `NoBannerStripOfflineForProOrWithoutAds` theory. That theory has three inline cases. One sets the internet to not reachable, one sets `AppInfo.Instance.proVersion`, and one builds the scene without ads. Each case then checks that both panels keep a 100x100 `sizeDelta`. Because the pro case writes to a shared singleton, the whole body sits in a try/finally that resets `proVersion` to false. I want to drop that kind of coupling.

I'll narrow the theory to a plain fact about the offline case only. With the pro and no-ads cases gone, nothing calls `Scene(false)` anymore, so the `ads` parameter goes too and `Scene` always adds the `AdsManager`. I prefer this to keeping the parameter unused, because a default that nobody overrides only suggests a scenario the suite no longer covers. The offline test needs no try/finally. It doesn't touch `AppInfo`, and I expect internet reachability to be reset between tests by the `StandInTest` base. I should confirm that before relying on it. The doc comment on `Scene` still ends with "ads if any", which will be a little stale once ads are always added, so it's worth rewording.

In the notification loop I'll keep one position from each row: `TopSmall` at y 1 with height 100, `MiddleBig` at 0.5 with 200, and `BottomSmall` at 0 with 100. That still covers all three vertical anchors and both heights, and it checks `anchorMax` and the rest of the loop body unchanged.

What the remaining tests must pin down is this. Offline, with an ads manager present, neither panel is resized. Each of the three sampled positions anchors at x 0.5 at the expected y. The tests that remain should pass without any cleanup of global flags.